The named result keys for inventory optimiser results have been renamed across the solution. For example, the spares and stock named-result enums no longer use ExpectedEntry but a generic Selected key. The scenario editor view model still looks up the old names, so it does not compile against the renamed enums. It needs to read the selected entry again so that non-financial impact, total impact and service level percent keep filling in for spares and stock studies.

For spares studies, this view model checks study.SparesResults.HasNamedResult(InventoryOptimiserSparesNamedResultEntryEnum.ExpectedEntry) and then reads that entry from NamedResultsExpected. Stock studies do the same with InventoryOptimiserStockNamedResultEntryEnum.ExpectedEntry. It copies CustomCost into NonFinancialImpact, and also TotalImpact and ServiceLevelPercent. The enums now use role-based names shared across study types: Selected, Optimum, Constrained and Predicted. The inspection code elsewhere is moving to Selected in the same way. So ExpectedEntry has to become Selected in both branches, for the HasNamedResult guard and for the dictionary index alike. If the guard and the lookup named different keys, the lookup could fail on a missing key even though the guard passed.

I'm not adding any fallback to an old key, because the enum member is renamed outright. Persisted results that store the key by name or value probably still need a look in the serialization layer. When the key is absent, the guard still holds: the cost figures stay null and roundResult passes them through, as the existing comment says, so that edge case doesn't change. A test should build a spares study and a stock study with a Selected named entry. It should then check that NonFinancialImpact, TotalImpact and ServiceLevelPercent come from that entry, and that without the entry they stay null.